The upload code has its server address, FTP host and local data folder written directly into the source. A different portal, FTP server or data location means editing every URL and path and rebuilding. The temporary and final database paths built elsewhere must also keep matching the upload paths. I want the FTP host, the base web address for the PHP scripts, and the local data folder to come from application settings, so that a deployment can change them without a code change. With the current values, behaviour should stay the same.

Right now UploadFile holds the FTP host and the credentials file path as Const values. The HTTPS base address appears in full in every place that builds a request: GetServerUrl, the credential check against validate_credentials.php, the plain upload, the chunked upload, the chunked status query and the get-file-info verification. GetFilePath and the directory check near the end of the module spell out the local data folder the same way. All of them except the credential check have a demo branch and a live branch, so the same prefix is repeated many times.

The fix is one setting each for the FTP host, the server base URL and the data folder. A Const cannot read My.Settings, so FtpHost and CredFilePath become module-level ReadOnly fields that are set from the settings when the module initializes. FtpPort can stay a Const at 21. Every URL becomes My.Settings.ServerUrl followed by the script name and the same query string as now, so demo=true, username, action=status, session and filename reach the server unchanged. I could have sent every call through GetServerUrl, but that helper only returns the database_upload.php address, and the other endpoints use different scripts. One base URL with the script name appended stays closest to the current code. Local paths use Path.Combine with DataFolder. The directory creation step uses DataFolder directly, so the folder it creates is the one every other path points into.

Because the URLs are built by plain concatenation, ServerUrl must end with a trailing slash. Without it the script name runs into the last path segment. I will put that in the setting's description and set the default value to match. Path.Combine handles a DataFolder with or without a trailing separator, so the local paths are less fragile. A DataFolder that points somewhere not yet created is probably still covered by the existing directory check before files are written. I should confirm that the credentials file path is not read before that check runs.

While touching ComputeSessionId, I will shorten Security.Cryptography.SHA256 to SHA256. That only compiles if System.Security.Cryptography is imported at the top of the file. I need to check the import block and add the import if it is missing.

Other code must move with this. The SQLite build writes a temporary database and then renames it to the final name. Its comment says the temporary path must equal the path used for compaction and the move, and the final name must match what GetFilePath returns. All three of those places need the same Path.Combine over DataFolder, or the upload will look for a file the build never wrote. The log loader and the failed records editor should also build their paths from DataFolder, so the whole application uses one folder. The settings file needs entries for FtpHost, ServerUrl and DataFolder, with defaults equal to today's values. Any other module that still hard-codes the old folder or address probably needs the same treatment, so I will search for the old literals.

A test should set DataFolder to a temporary directory and check that GetFilePath returns the demo and per-user database names inside it. It should also check that the build step's final path is identical to GetFilePath for both modes. With ServerUrl set to the old base address including its trailing slash, each generated URL should match the old literal exactly in demo and live mode. That covers the upload, chunked, status, validate and verify URLs. A further check should confirm that the credentials file is resolved inside DataFolder.